When WCF hands a service object back after a call, a shared MEF-composed service object appears to get disposed, so later calls get a broken instance. A released shared service object should stay usable and be handed out again.

ComposedInstanceProvider<T> resolves service objects from a CompositionContainer. A part exported without a creation policy, like a plain [Export], is probably shared by default, so the container hands the same object to every caller. If ReleaseInstance disposes the object, or releases it through the container, every later call reuses a disposed singleton. I still need to check what ReleaseInstance does today. The fix belongs in the provider: it should dispose only what it owns, meaning non-shared instances, and leave shared parts alone. I don't want to move this into each service's Dispose.

The test needs the smallest shared export that shows the failure. A Greeter that implements IDisposable and records a Disposed flag works, composed from a TypeCatalog. The test calls GetInstance(null), then ReleaseInstance(null, first). It should assert that the object is not disposed and that the next GetInstance returns the same object, which proves it is still the cached shared one. This file needs a using for Ixtera.GARVEREN.Wcf.